The withholding-title editor's designer code no longer builds. It still refers to the typed dataset and its table adapters (WithholdingTitleDataSet, plus the WithholdingTitle, WithholdingTitlePrintName and Language adapters) under RalbeRio.Project.Withholding, but they now live under RalbeRio.Project. It also declares the print-name browser through a short Custom alias that does not resolve inside this file's namespace. The form should compile again against the current names and keep its layout, bindings and behaviour, so the withholding module builds and the form opens in the designer.

The designer half of this form, in namespace RalbeRio.Project.UI.Withholding, declares and creates a WithholdingTitleDataSet and three table adapters: WithholdingTitleTableAdapter, WithholdingTitlePrintNameTableAdapter and LanguageTableAdapter. All of them are written as global::RalbeRio.Project.Withholding.WithholdingTitleDataSet or as nested under WithholdingTitleDataSetTableAdapters in that same namespace. The build now expects those generated types directly under RalbeRio.Project, so every one of these references fails. The sibling print-name edit dialog in the same UI namespace has the same fault in its withholdingTitleDataSet field and its construction line.

The fix is to point each reference at RalbeRio.Project.WithholdingTitleDataSet and RalbeRio.Project.WithholdingTitleDataSetTableAdapters. I could add a using alias or reshape the namespace so the old spelling resolves, and other files in this effort do add aliases, such as Custom = Jalsanex.Custom and one for WithholdingDataSetTableAdapters. But designer code is regenerated by Visual Studio with fully qualified names, and the existing lines already use global:: prefixes. Writing the qualified name directly keeps the file in the form the designer emits, and regeneration will not undo it. Renaming the dataset's own namespace back would be the wrong direction, because other code probably already relies on the new location.

The printNameXInputBrowser field is declared as Custom.XInputBrowser, while its construction already uses Jalsanex.Custom.XInputBrowser. Inside RalbeRio.Project.UI.Withholding, the bare "Custom" probably does not resolve to Jalsanex.Custom unless an alias exists. Qualifying the field as Jalsanex.Custom.XInputBrowser makes it match the construction line and the other Jalsanex.Custom fields in the class. That is simpler than adding an alias only for this file. I'm not changing the short-form declarations such as BindingSource, GridView and the DevExpress types; they are outside this fix.

For edge cases, the field names must stay exactly as they are: withholdingTitleDataSet, withholdingTitleTableAdapter, withholdingTitlePrintNameTableAdapter and languageTableAdapter. The .resx and the binding setup further down InitializeComponent refer to them by name. Only the type names change, so data members, DataSource assignments and Fill calls elsewhere in the form should keep working. It is still worth checking that the code-behind does not also spell out RalbeRio.Project.Withholding.WithholdingTitleDataSet somewhere, because that would break the same way.

Other parts of the solution need the same kind of work, and they are handled separately. The print-name edit form gets the matching dataset qualification. The withholding editor moves ChangeLog to RalbeRio.Data.UI.ChangeLog and renames WithholdingInvoicingStateFilter.Value.Completed to FinalInvoiced. Product, stock and label forms also have their namespaces corrected. I also need to confirm the .xsd designer settings put the generated dataset under RalbeRio.Project. Otherwise a regeneration would reintroduce the mismatch from the other side.

Testing is mainly a compile test. The withholding UI project must build with no unresolved types in this file or its sibling dialog. Beyond that, a smoke check should open the withholding-title form, load an existing title with its print names and language lookup, and confirm the grid shows the language column and print-name rows as before. Saving a new title with a print name should round-trip through both adapters. Opening the form in the Visual Studio designer, then saving it unchanged, should leave the qualified names intact.